In the POS form, the handlers for adding a row, deleting a row and resetting call helpers whose names say nothing about what they do. The form also imports a data-class namespace it may not need. The form should read clearly and still build, with the same behaviour.

Today MenuHzCalc_Click and MenuDelRow_Click both return early when there is no row. Otherwise they call the same helper, HE1jqR1wj5, with the row and a step of +1 or -1. ResBz_Click calls QOjj3xowBO. Those names are unclear, so I am renaming them after what they do: AddCounter(row, step) and Clear(). I am keeping one helper that takes a signed step rather than splitting it into increment and decrement methods. The existing comment already describes the delete and add actions as the same helper with opposite steps, and one helper keeps the counting logic in one place. The early returns stay as they are.

The helper definitions have to be renamed at the same time. Any other callers elsewhere in the form's partial classes still need checking. I am also dropping the using for ZalneNex.DataClass, so I need to confirm that nothing left in the file refers to that namespace. A test should confirm three things: the add action raises the row's counter by one, the delete action lowers it by one, and reset clears the form exactly as before.